On the four-door selection screen, moving the pointer off a door always switches that door's light off. This happens even when the door's chapter has already been reached. A door whose chapter is unlocked should stay lit after hover ends, so players can see their progress.

Today each OnPointerExitDoorN handler sets the matching entry in lights to inactive without any condition. A door that is meant to show as reached therefore goes dark as soon as the player hovers over it and moves away. SLControl.chapternum holds the player's chapter progress. The exit handlers should restore the light to whatever progress implies rather than force it off. Door N stays lit when chapternum is at least N, and only goes dark when it has not been reached. The enter handlers and the click handlers stay as they are. Comparing against chapternum inline is simpler than keeping a separate flag per door.

Still to check: whether something sets the lights from chapternum when the scene loads. If nothing does, the lights would only become correct after the first hover, and the start-up code probably needs the same rule. A test should cover chapternum values of 0, 2 and 4. After an enter and exit on each door, exactly the doors numbered up to chapternum should remain lit.